While a move is running, the remaining distance shown in the view is wrong: it seems to display the distance already travelled rather than what is left. Also, after a negative move distance is entered and rejected, the view still treats the distance as valid. Both the display and the validity state should be correct.

In the polling code, when `remaining` has a value, `_RemainingDistance` is set to `(_RawMoveDistance - remaining.Value).M8RawToMicrons()`. But `SetProgress` gets `remaining.Value` directly, which suggests the polled value already is the remaining raw distance. Subtracting it from the raw move distance gives the distance travelled, so the label counts the wrong way. The fix is to convert `remaining.Value` itself and leave `SetProgress` alone. I should still check how `SetProgress` reads its argument, so the bar and the label agree, and whether the device ever reports a negative remaining value near the end of a move.

In the move-distance setter, a negative value throws `DataValidationException` but never updates `MoveDistanceValid`. That flag can stay true from an earlier valid entry, so commands gated on it could still run. I clear it just before the throw. I need to confirm that a later valid entry sets it back to true. A test should check that a negative entry leaves `MoveDistanceValid` false, and that a polled remaining value shows as that value in microns.